The named-pipe server drops clients that connect in the short window between the pipe being created and the server waiting for a connection: they are treated as not connected. Separately, stopping the server leaves every connected client's pipe and stream open. Stopping should cleanly release all client connections, and early-connecting clients should be accepted like any other.

Right now the listen loop calls ConnectNamedPipe and only treats the client as connected when it returns nonzero. But if a client opens the pipe after CreateNamedPipe and before ConnectNamedPipe, the call returns zero and the last Win32 error is ERROR_PIPE_CONNECTED, which is 535. That case is a good connection, so I'll check Marshal.GetLastWin32Error for that value and set fConnected to 1. This should work because CreateNamedPipe is declared with SetLastError = true, though I still need to confirm that ConnectNamedPipe's declaration also sets SetLastError. The stop path currently just replaces _clients with a fresh list, so existing handles and FileStreams are never closed and the Read threads probably stay blocked.

To close them at shutdown, each Client needs its stream to exist before it is added to the list. Today the FileStream is created at the top of Read on the worker thread, so stop could find a client whose stream is still null. I'm moving stream creation to the point right after the Client is built and before it goes into the list under the lock. Stop can then lock _clients and close every stream and handle. Closing should make the pending reads in Read fail, and I need to check that Read handles that exception quietly. A test should connect a client before the server starts waiting, expect it to be accepted, then stop the server with clients attached and check that their pipes report disconnection.